The physical device reset has to keep working now that its turnout entry takes one more boolean argument and point identities are compared by number rather than by a named key. Reset must still skip the main-site point of single-decoder turnouts. Every turnout it queues, single-decoder or ordinary, should keep its current behaviour, with the new option off.

Right now the reset loop skips a row when it has a SingleDecoder control and its Id.Points equals TurnoutPointKey.MainSite. It then builds NativePhysicalDeviceResetTurnout entries in two places. Single-decoder turnouts get TurnoutPosition.Left plus the extended aspect and the address offset. Ordinary turnouts get the wired non-normal position plus SendSwitchOff. Both constructor calls pass row.Id, name, connection, address, position, pulse and dwell, and nothing more. Since the entry's constructor now needs a trailing boolean, both call sites have to supply one. I pass false in each, so reset behaves as it does today rather than opting into whatever the flag enables. I still need to look up exactly what that flag controls before I am sure false is right for both.

For the skip test I compare Points to 2, which is the main-site value, instead of going through the named key. That keeps the rule intact: the decoder as a whole is driven through the other point's row, using address plus AddressOffset. A test should check three things. First, a single-decoder turnout yields exactly one entry at Left, with ExtendedAddress equal to address plus offset. Second, its main-site row produces nothing. Third, ordinary turnouts still carry the wired non-normal position, SendSwitchOff, and the flag set to false.